Deleting a row from the positions (длъжности) grid does not work correctly when the application runs under Mono. After the user confirms the deletion, the code tries to read the number and position id of the deleted row by its index. By then that row is already gone, so the values come from the wrong row or the lookup fails. Deleting a position should remove exactly the record the user selected, with the same confirmation prompt and the same reload-on-cancel behaviour. This has to hold on both .NET and Mono.

Right now dgvDlajnosti_RowsRemoved asks for confirmation and then calls IztriiDlajnost. It reads the number from the columnNo cell and the position id from the columnDlaj cell, using dgvDlajnosti[..., e.RowIndex]. The trouble is that RowsRemoved fires after the row has already left the collection. So e.RowIndex now points at whatever row moved up into that slot, or past the end if the last row was deleted. The usual fix is to capture the values in UserDeletingRow, but the code comment notes that Mono does not raise that event, so I can't rely on it.

Instead I'll subscribe to dgvDlajnosti.Rows.CollectionChanged. It carries the removed DataGridViewRow in e.Element when the action is Remove. In that handler I store the two cell values in new fields, delNom and delDlId, and RowsRemoved then uses those instead of indexing the grid. I check that e.Element really is a DataGridViewRow and that the action is Remove, so adds and refreshes leave the stored values alone. The cast (int)delDlId stays a direct unbox, the same as the old code, so a null id would still throw. I'm assuming the event order is that the collection change happens before RowsRemoved, and on Mono that probably still needs checking. Removals caused by ZarediSpisak reloading the list will also overwrite the fields, but RowsRemoved only deletes inside its existing guard, so that should be harmless.

A test should delete a middle row and then the last row and confirm IztriiDlajnost receives that row's own number and id. It should also answer "No" and confirm that nothing is deleted and the list reloads. Both cases should be checked under Mono and under .NET.